The importer's scoring-setting validation does not treat each scoring type separately. Across its switch statements and type checks, many distinct scoring types are written as the same few values (normal, PluralMarkChoice, numMark, repeat, judgeByUser). This produces repeated case labels, which do not compile, and even apart from that most scoring types never reach the check their comments describe. Each scoring type defined on QuestionSettingEntity.ScoringTypeEnum should be routed to its own intended validation, so imported answer-key files are checked by the right rules and rejected only when they really break them.

The validation logic branches on QuestionSettingEntity.ScoringTypeEnum in several places: deciding whether a row counts as special scoring, falling back when the scoring type is left blank, the large per-type switch that checks partial scores and correct answers, the blocks that decide whether text or mark fields are excluded, and the helper that gathers the target rows. In all of these, labels that should be distinct collapse onto a handful of members. Some switches list PluralMarkChoice or normal twice in a row, which the C# compiler rejects as duplicate case labels. Beyond that, the comments say what each branch is for (numeric mark single choice with a box, numeric mark single choice with outside numbers, plural numeric marks, mark not needing a box with inner-count partial scores), yet the labels do not match them. As a result, the real types such as MatchPartial, MatchConsecution or MarkMatchOR would never be validated at all.

The cause is plain: the enum members were substituted wrongly. I will restore the intended member at each site, using the comments and the shape of each branch's logic as the guide. The machine-scored choice branch becomes normal. The two numeric single-choice branches become MatchPartial and MatchConsecution. The plural numeric branch becomes MatchPartialCorrectAnswers. The consecutive-OR branch becomes MatchConsecutionOR. The branch that requires exactly two partial scores becomes judgeByUser_MatchPartial, in line with its comment about the multiple-selection-with-point-score type. The branch that runs when a partial score is empty maps to PluralMarkChoice together with PluralMarkMatchFull. Other branches take PluralMarkMatchPartial, MarkMatchOR, the AllCorrectAnswers/AnswerningCorrectAnswers pair, and judgeByUser_MatchFull. The no-op branch beside none becomes Skip.

I could instead merge branches or rebuild the dispatch as a lookup table. That would go well beyond fixing the labels, though. Each branch already holds logic written for specific types, so correcting the labels in place keeps the behaviour that was meant and keeps the change easy to review.

The blank-scoring-type fallback needs care. When the previous row's type belongs to a set of "judge by user" compatible types, it currently resolves to judgeByUser, or to PluralMarkChoice when groupType has bit 16 set. The comment explains that bit 16 marks a multiple answer on a descriptive sheet and should follow the text-export wording. That points to judgeByUser_MatchFull rather than PluralMarkChoice, and both places that handle bit 16 need the same fix. The set of previous types also has to list the real plural, match and correct-answer variants instead of repeating normal and repeat. The exclusion switches for text and mark fields need the same kind of correction. So does the special-scoring check, which should include judgeByUser_MatchPartial and MatchPartialCorrectAnswers. The condition on the second row's correct type, which pairs numMark with the point-score type, should use judgeByUser_MatchPartial.

The row-gathering helper has to cover every type whose branch calls GetTargetRowList: MatchPartial, MatchConsecution, MatchPartialCorrectAnswers, MatchConsecutionOR and judgeByUser_MatchPartial. Otherwise those branches get an empty or wrong row list. That helper and each caller have to be edited together.

The first check is that the file compiles with no duplicate labels. Tests should then feed one small import table per scoring type and pin down the following. Only the point-score type demands exactly two partial scores. An empty partial score is accepted or rejected as each branch intends. A blank scoring type after a compatible row with groupType bit 16 set resolves to judgeByUser_MatchFull. Skip and none pass without any error.